The GeojsonCloud type provider lists a container with blobs in every state. That means a blob that is only partway through uploading, with blocks staged but none committed, can show up as a typed member such as G.Parks.Wip. Reading that member fails at run time, because there is no committed content to read. The same applies to deleted blobs, versions and snapshots. The provider should give types only to current, readable blobs. A script that names an upload still in progress should fail to compile, rather than compile and then break when it runs.

The code that builds the listing sets BlobTraits.Metadata and BlobStates.All, and walks the hierarchy with "/" as the delimiter. Its comment says plainly that the listing can return more than the current blobs. With BlobStates.All the service also returns uncommitted blobs, soft-deleted blobs, versions and snapshots. BlobItemMapper then probably turns each of them into a provided type, the same as a normal blob. For an uncommitted upload the generated Content member has nothing behind it. The bug only shows up when the script runs, not when it compiles.

The fix is to ask for BlobStates.None, which lists only current blobs, and to update the comment to match. Another option is to keep All and filter by item properties in the mapper. That spreads the rule across two places and still downloads entries we throw away. Asking the service for only what we want is simpler. The metadata trait stays, because the license and count metadata still drive the members we generate.

For the test, the shared ControlContainer fixture needs a blob in the uncommitted state. I'll stage one block on a block blob client for "parks/wip.geojson" and never commit it. That needs the Azure.Storage.Blobs.Specialized namespace for GetBlockBlobClient. The block id has to be base64, and a base64 of a single byte is enough. parks/vondelpark.geojson already exists, so Wip sits next to a real sibling, and Parks still gets a type.

The fixture's Run method writes script.fsx, runs dotnet fsi, asserts exit code zero, and parses "key=value" lines into Printed. The new check expects fsi to fail, so I'll split the process handling into its own Fsi(name, body) method that returns the exit code and the combined stdout and stderr. Run keeps its assert and its parsing on top of that. The fixture then runs a separate uncommitted.fsx whose body prints G.Parks.Wip.Content, and stores the output in a public UncommittedUse string. It needs its own file name so it doesn't overwrite script.fsx, and it must not go through Run, whose assertion would fail.

The test should check the compiler's exact complaint: "error FS0039: The type 'Parks' does not define a field, constructor, or member named 'Wip'". Asserting only a non-zero exit code is too weak, because a compile error could come from anything, such as the #r path or the URL. The exact message proves that Parks exists and that only Wip is missing. The existing assertions, such as Meuse nesting and the parks Vondelpark entries, guard against the None state hiding current blobs too.